When a puzzle level sets display proportions per number, a piece whose number has already appeared earlier in the level is shown the wrong way. For example, with pieces for 3, 2, 3, 1, the second "3" piece follows the display rule for 2 instead of the one for 3. Every piece should be shown according to its own number's proportions, whatever order the pieces come in. Otherwise level designers cannot trust the dot, guide or number-shown settings they configure.

When the level gives per-number proportions, meaning the first entry of `NumShowProportions` does not have `Num` equal to -1, the grouping loop over `_puzzleParts` sets `curNumber` and creates a list in `puzzlePartNums` only when the part's `MathNum` has no group yet. A part whose number already has a group skips that block entirely. So `curNumber` keeps the value of the last number that got a new group, and the part is appended to that group. Because show types are probably assigned per group from that number's proportions, the part is displayed by another number's rule.

The fix separates the two concerns inside the per-number condition. `curNumber` should always be set to the part's own `MathNum`, and the list should be created only when it is missing. I am not moving the `ContainsKey` check back into the outer condition, because that is exactly what couples "pick the key" with "make the group". The -1 case, where one shared rule covers all numbers, takes the other path and keeps using `curNumber` as before. I leave that path alone.

The test needs a level whose numbers repeat with a different number in between: 3, 2, 3, 1. Each number gets one show type at proportion 100: Dot for 3, Guide for 2, ShowNum for 1. That makes the expected type for each piece certain. The test clears saved part data so the level builds fresh. It should check that the later 3 piece, the Ud one, actually exists, and that every part's `ShowType` matches the type mapped to its own `MathNum`.